The input selection operator leaves the settings of the selection and highlight sets out of balance. When the preselected objects already satisfy the request, the operator finishes at once. When it is later detached, it still unsubscribes from SelectionChanged and pops settings it never pushed. Highlight settings are also popped based on CanSelect, although they are pushed based on CanHighlight. Detach should undo exactly what attach did, so that other users of these sets keep their filters and settings.

In OnAttach, the operator returns early through OnObjectsSelected when items are present, or when both AllowEmpty and AllowPreselectEmpty are set. In that case it subscribes to nothing and pushes no filters. OnDetach only checks that _args is non-null. It then unwinds the SelectionSet side, and it calls HighlightSet.PopSettings whenever HighlightSet and CanSelect are non-null. So an early-returning operator pops a frame that belongs to someone else. An operator with CanHighlight set and CanSelect null never pops the highlight frame it pushed, while the reverse case pops one it never pushed.

I will record in a private field that the subscribing and pushing path actually ran. I set it just before that path in OnAttach and require it in OnDetach. I could re-evaluate the early-return condition at detach time instead, but the selection or the args may have changed by then, so a record of what happened is more reliable. I clear the flag inside OnDetach, so a second detach call does nothing instead of popping twice. I also change the highlight pop condition to CanHighlight so it mirrors the push, and I correct both comments.

UseCustomMethod on the selection set now pushes settings itself and leaves the pop to the caller. I still need to check that the pop inside the CanSelect branch of OnDetach balances that push and does not double it. A test should cover four things: the early-return path leaves both settings stacks and the event subscriptions untouched; the case with CanHighlight set and CanSelect null pushes and pops exactly once; the reverse case pops nothing from the highlight set; and a repeated detach pops nothing more.